The Read Single Field demo shows several fields under the wrong names. For Type-2 records, the values of fields 2.030, 2.031 and 2.032 all appear as "Image designation character (IDC)". The Type-9 IDC line says "Type-2" instead of "Type-9". On Type-13 records, the IDC and IMP values both appear as "Logical record length". Anyone using the demo to learn the API or to check a file cannot tell which value is which. Every line should carry the real name of the field it prints, under the right record type.

The handlers build output_message line by line. Each step reads a value with ReadRecordTxtField, turns it into a string with Marshal.PtrToStringAnsi, and appends a fixed label. The reads themselves look right: Type-2 asks for field numbers 30, 31 and 32, Type-9 asks for "IDC", and Type-13 asks for "IDC" and "IMP". Only the label text is wrong. The Type-2 IDC line was probably copied three times without changing its label. The Type-9 block kept a "Type-2" prefix even though its other lines say Type-9. The Type-13 block reused the LEN label for IDC and IMP, keeping only the mnemonic in parentheses.

I will fix this by correcting the string literals. No lookup table of field names is needed: the demo writes every line out explicitly, and a small mismatch like this does not justify restructuring it. For Type-2 fields 30–32 I do not want to guess a meaning, so I will label them "User-defined field (2.030)", "(2.031)" and "(2.032)", which is accurate and gives the field number. Type-9 IDC becomes "Type-9 record Image designation character (IDC)". Type-13 gets "Image designation character (IDC)" and "Impression type (IMP)". I will keep the existing punctuation and prefixes, including whether the idc value appears in parentheses, so the output format changes nothing but the names.

Other blocks in the handler may have copied the same kind of label, so I need to look through the rest of this file and its sibling handlers for repeated strings. Tests that match on message text also need checking. Any test that expects the old wrong labels would have to change, though probably none does, since nothing would deliberately assert the wrong name.

The tests should check exact label text next to known values. For the sample file, Type-2 record 0 should show "User-defined field (2.030) = James Clerk". A second test should build a new file with a Type-9 record (IMP 0) and a Type-13 record made from a JPEG (IMP 4), write it out, run Read Single Field on it, and check the labelled lines. The Type-9 line should read "Type-9 record Image designation character (IDC) = 0". The Type-13 IDC line (value 1) and IMP line (value 4) should appear next to each other with their newlines. Including the surrounding newlines makes sure the value belongs to that label and is not a prefix of a longer line.